When the game runs in the test harness, its scene has no NGUI root. Panels that Lua opens through the panel manager have nowhere to be parented, no tip parent and no open/close scale tweens to copy. Panel tests therefore cannot open, show, hide or close a panel. The game scene should provide the UI root that PanelManager expects, the same way it already provides the AppMain object.

Right now `Game` creates only the AppMain object through `CreateGlobalScripts` and then steps frames. PanelManager probably looks up a root named `UIRoot_uipkg` with a `Camera` child that holds `UIParent`, `UITips` and a `normalUIEffect` object. It copies that object's TweenScale components, with tweenGroup 0 for opening and 1 for closing. None of this exists in the scene, so panel creation has no parent to attach to. The new panel tests find panels at `UIRoot_uipkg/Camera/UIParent/<name>`, so the names and the nesting have to match exactly.

I'll add a `CreateUIRoot` helper next to `CreateGlobalScripts` and call it right after it, before the log hook. It builds the hierarchy in code: a UIRoot component, a Camera component on the camera, and two disabled TweenScale templates. The open template scales from 0.8 to full and the close template scales to 0.8, both over 0.2 seconds. They stay disabled so they never tween the effect object; they only serve as copy sources. I still need to check which group values PanelManager reads. The tests should show that a panel lands under UIParent and that effect panels tween closed.